The level tests don't check what happens when a player replays a level from the pause menu. Replay from pause should reload the level scene, and the level music should come back at its normal volume, not muted by the pause. We want a test that pins this down. The header comment also refers to job numbers that mean nothing to readers, and those should go.

Right now the pause test opens the pause menu after ten seconds and checks that the timer and drags are frozen. It then presses Invoke_Continue and checks that time runs again and a drag onto Wash1 works. It never exercises the other way out of pause, Invoke_ReplayLevel. That path is riskier, because pausing probably mutes or lowers the music. If the replay doesn't undo that, the reloaded level would start silent. I'll extend this same test rather than add a new one, since it already has a running day and has just come out of pause. I'll rename it so the name covers replay too.

The test should pause again, press replay and wait 5. Then it should assert that Application.loadedLevelName is Scene_NewYork_1024. It should also assert that the output log contains "sound: LevelMusic (loop) volume 0.50" and contains no "muted". The job numbers in this file's header comment, and in the other test files' headers, go as well.